When the reason-codes service answers successfully but its body deserializes to nothing (for example a literal "null" or an empty body), the employee profile screen throws a null reference instead of treating it as "no reason codes". It should fail gracefully and report that loading the codes did not succeed.

In the load routine, a successful response sets IsLoadReasonCodesSuccessful to true and then calls JsonConvert.DeserializeObject<List<ReasonCategory>> on the body. Json.NET returns null for a "null" or empty body, and the very next line reads reasonCodes.Count, so it throws before the empty-list branch can set the flag back to false. Separately, the validation getter checks ReasonCodes.Count when RequiresReasonCodes and IsLoadReasonCodesSuccessful are both true, and that can also dereference null if ReasonCodes was never assigned.

I'd coalesce the deserialized result to an empty list so the existing Count == 0 path handles it and the flag ends up false, rather than adding a separate null branch that duplicates that logic. In the getter I'd use a null-conditional count defaulting to zero, so a missing collection counts as "no codes" and the getter returns false. A test should feed a "null" body and expect no exception, IsLoadReasonCodesSuccessful false, and the validation getter returning false when codes are required.